Combat has a few gaps that the tests do not catch. A homing spell whose target disappears in flight (for example, moved far off and unloaded) keeps running against a destroyed object and reports errors. Once a bear is killed, it is not checked that its cell is free for the player to step onto. The block test also never checks which way the defender turns. I want these behaviours covered by the combat tests, so that errors and blocked cells stay caught.

The projectile script's FixedUpdate reads target.position on every tick without checking the target. When the target object is destroyed, that read fails on every frame and the projectile is never cleaned up. The fix there is an early check that destroys the projectile when its target is gone. My test in the homing spell case casts at the bear with "at bear" and "tap". It waits up to 30 frames for a "homing(Clone)" to appear, then moves the bear to (5000, 0, 5000) with isMoving cleared so the bear gets removed. After 5 frames it asserts that neither the bear nor the projectile exists and that Game.Err is empty. The empty error output is the part that catches the old failure.

In the XP test, after the kill and the level-up message, I read the body's cell and the player's cell. I pick the D, A, W or S key that points toward the body and press it for one step, then run 20 frames. The test asserts that the player ends on that cell and that terrainMaker.entity at that cell is the player's own gameObject. That checks both that the dead body no longer blocks the cell and that the entity map is updated correctly. This probably relies on changes elsewhere that I still need to confirm.

In the block test the bear starts wherever setup put it, so the defender's facing is not pinned. I clear the bear's old entity cell with setEntity(..., null). I then put it one cell north of Scene.StartX/StartZ, setting both characterX/Z and pcX/Z. After the attack lands I assert a yaw of 270 on Player.m8, to one decimal place.